The Assign and MultipleAssign conversion rules no longer build against the current SherpaCore library, and they still import namespaces that are not needed. Until the conversion project compiles, no UiPath project can be converted or tested end to end. Make these rules build cleanly again without changing what they produce.

This file imports SherpaCore.Models.DiagramProperty as a namespace. DiagramProperty is probably a type with nested members such as TypeInfo, so a namespace import cannot resolve, while a static using of the type brings its nested members into scope under their short names. The rules also call DesignerItem.Create with contex.BlocksPalette passed by in. Other rules pass it by ref, and Create probably now takes the palette as a plain argument, so both conversions need to pass it by value. The XamlSerializer using serves nothing here and goes too. The conversion logic in both methods stays as it is.

I prefer the static using over fully qualifying each nested name, because the same fix applies unchanged to the other rule files that hit the same error. Those files, and any other caller that still uses in or ref, need the same edit. Once everything compiles, an end-to-end test should convert a sample project containing Assign and MultipleAssign activities. It should check that Assign blocks appear in Main.process and that the log holds no lines mentioning an exception.